When no input format takes a source, the last-resort reader only logs "Unknown input format" and returns a document with no pages, and callers cannot tell this apart from success. Any source that GDI+ can decode (PNG, for example) should instead become a single bitmap page. Anything it cannot decode should be logged and should make the read fail.

Today `FallbackReader.Read` writes an error to the log when a source exists and returns an empty `FormattedResult`. The XML overload does the same. Because the result looks like success, a test in this file that builds a cached source from the bytes "hi" only asserts `Assert.Empty(read.Pages)` and that the second `Load` returns the same object. Once the fallback tries `System.Drawing.Image.FromStream` and throws `InvalidDataException` on anything it cannot decode, that test's "hi" source will throw. It has to feed a real image instead: a 1×1 `Bitmap` saved as PNG into a `CountingStream`, with the URI ending in .png.

The test should then pin down exactly one page, and the same cached result coming back on the second load. That confirms the caching behaviour still holds for a source that is only read by the fallback. The unreadable case, with its log entry and thrown exception, probably belongs in the new input tests rather than here.